When the zone map's guard check finds a missing reference, the diagnostic log for CRAS-9977 can itself throw a null reference exception if UIZoneMap_Fraction is null. The log should always print which references are missing, so the method returns cleanly and the crash can be investigated.

The guard returns early when any of several references is null: this, UI_ZoneIndicator, UI_RaceLocations, zone.LocationData, TxtLocked, UIZoneMap_Fraction or UIZoneMap_Fraction.UI_ZoneMap. Before returning, it logs a "CRAS-9977" line with one flag per check. The last flag reads UIZoneMap_Fraction.UI_ZoneMap with no guard of its own. So in the very case where UIZoneMap_Fraction is null, building the log string dereferences it and throws. That happens before the early return, which hides the diagnostic the log exists to capture.

The smallest fix is to short-circuit that last flag with UIZoneMap_Fraction == null || UIZoneMap_Fraction.UI_ZoneMap == null, the same form the if-condition already uses. When the parent is missing, the flag then prints True instead of throwing. I'd rather not restructure the logging, because the output format probably matters to whoever greps for CRAS-9977.

zone.LocationData is also read without a guard, both in the condition and in the log. If zone itself can be null, that would still throw, so it needs a separate look. A test should call this with UIZoneMap_Fraction null and check that one error is logged and no exception is raised.